This level-data code is hard to read. Locals like `hp` hold coin amounts, throwaway variables exist only to be returned on the next line, and there are redundant casts such as `(float)` inside an expression that is already float. I want it cleaned up so names match what they hold and no behaviour changes, which will make future tuning of coin and boss hit-count logic less error-prone.

Several helpers here assign a value to a local and return it on the next line. `GetCoin` does this with `Mathf.Ceil(hp * _coin / _totalHp)`, and the hit-count method does it with `Mathf.Ceil(hitCount * hitCountIndex)`. In the boss branch, the `GetCoin` result is stored in a variable called `hp` before being cast to int and added to `coins`, which is misleading. The `str` temporary there is also pointless. I'll return the expressions directly, inline the `FloatToUnit` call into `hits.Add`, and rename `hp` to `coin`.

In `GetBossHitCount`, the `(float)` cast on `(level + 1)` adds nothing, because `/ 2f` already promotes the division to float. Removing it keeps `Mathf.Min(9 + (level + 1) / 2f, 36f)` numerically identical. I'm not touching evaluation order anywhere. In particular, `GetCoin` still runs after `UnityEngine.Random.Range(0, 2)`, so the random sequence stays the same. The same kind of renaming is going on in the coin-splitting and spawning code alongside this, so I'm keeping this file consistent with it rather than restructuring logic. A test can pin the boss hit count for a few levels, including where the `36f` cap applies, and check that coin values are unchanged for fixed inputs.